The scripts that talk to the player's animation component and the main camera each give those references different cryptic names: script_00, anim06, scrpt, camScrpt, camera_01. Reading the water-swim trigger means working out what each one points to. The same references should use the same plain names in the trigger, the vehicle seat script, the universal movement script and the speed script. Behaviour must not change.

In the water trigger, Start finds the MainCamera-tagged object and stores its WowCamera_003 component in camScrpt. On entering the water it sets StaticSwitches.swimming to true, turns mavUnivMove.gravityField off and sets camScrpt.targetHeight to 1.0f. On leaving, it reverses those values, sets targetHeight to 3.5f, looks up SimpleMove06_Anims again into script_00, and calls FlyIdle if it finds it. The code works, but script_00, camera_01 and camScrpt say nothing about what they hold. The sibling scripts use yet other names for the same things, so the same concept reads differently in each file.

I'm choosing anims, mainCamera and wowCamera. They name the component or tag directly, and I apply them in every touched script rather than inventing per-file variants. All three fields are private, so renaming them loses no inspector data. The public localPlayer and coll_Y stay as they are.

This is a pure rename, so every statement keeps its exact logic. That includes the local declaration in Start that shadows the field of the same name. It means the field is only assigned in the exit handler. Changing that would alter behaviour, so it needs its own look and does not belong in a rename. Also in scope are the other scripts that get the same renames, plus their switch from string or typeof GetComponent lookups to the generic form, which returns the same components.

A check should pin the unchanged behaviour. The project must compile. Entering the water sets swimming to true, gravityField to false and camera height to 1.0. Leaving sets them back, with a height of 3.5, and triggers FlyIdle when the animation component exists.